In OnVehicleReady, the local variable holding the user's last vehicle is named interiorComponent, which reads like an IGearbox or IEngine lookup and sits right beside real interior-component calls. The name should say what the value is, so the sizing and transform logic reads correctly.

OnVehicleReady takes vehicleService.MainVehicle.Dynamics into motorVehicle and then stores vehicleService.LastVehicle in a local called interiorComponent. The next two lines call GetInteriorComponent for the gearbox and the engine, so the name suggests that same kind of lookup. In fact the value is the last user vehicle. Its Dynamics.VehicleTransform.Transform becomes lastVehicle, and its Dynamics.VehicleSizeQuery feeds CalculateLocalBackPointAndSize. A reader could easily think the box is sized from some component of the main vehicle.

I'll rename the local to lastUserVehicle. I won't reuse lastVehicle, because that field already holds the Transform, and two near-identical names would just move the confusion elsewhere. The behaviour is unchanged. I'm only touching the three places that use the local. The existing comment about the box being sized once stays accurate. Since this is a pure rename, no new test is needed beyond confirming that the code compiles and existing sensor tests still pass. Similar single-letter loop names, like j in the bus stop matching, are worth tidying in the same pass.